When tree configuration is checked and a group is selected in the session, the search still builds the plain filter query first and then throws it away for the group-scoped one. The filter text should be built only once per search, for whichever path actually applies.

Right now `query` is initialised up front to "AND " plus `SearchCondition.GetFilterQueryList(conditions)`. Inside `chkTreeConfig.Checked`, when `Session["GroupId"]` is not null, the branches rebuild `query`, at least one of them as a `FILTERTREE.FTR_INDEX` clause that calls `GetFilterQueryList` again. So the eager value only matters when there is no group id. It is wasted work otherwise, and it reads as if that default could leak into the group case. If `GetFilterQueryList` has side effects, calling it twice could also cause trouble, though that is only a guess and still needs checking.

I'll declare `query` with no value and assign the plain filter in a new else branch for the null-group case. I prefer this to keeping the default and skipping the overwrite, because C# definite assignment then makes the compiler prove that every path into `oCon.Search(query)` sets the query. Any later use of `query` outside the checked block needs a look for the same reason, and the build will flag it. Tests should pin down that with no group id the search gets exactly "AND " plus the filter list, and that with a group id the group-scoped query is unchanged.